The test suite's class summaries and regions still point at job numbers in JOBS.md, which readers can't rely on. Some cases also pin behaviour we no longer want to assert, such as the siege leader's stone bullet. Tidy the tests so they describe behaviour in their own words.

The LocalBattleTests summary cites "JOBS.md 5-9", just as the start-up tests cite "JOBS.md 1-4" and the screen tests cite "jobs 18-20" with regions named "Job 18" and so on. These references only make sense next to an external checklist. I'll rewrite each summary and region so it describes the behaviour directly, keeping the rest of the sentence intact.

The same sweep also drops cases we are no longer keeping. In TheLeaderAttacksTheCastleInItsOwnWay, the siege row (id 4, "Effect/Bullet/Stone") goes. The ranged row (2, Arrow) and the Build row (21, null) stay, so the theory still covers a bullet-firing leader and the null-bullet dragon loop. Elsewhere the alert's quit click and the main-camera mouse drag and wheel zoom tests come out as well. The remaining tests need no logic change. After this, no test summary or region should still mention JOBS.md or job numbers, which is worth checking across the other test files too.